The main-menu tests that need the GM tools (the Debug button) switch Game Setting's m_Test_ShowGMTools in a separate step before booting, then wrap the whole test in try/finally to switch it back. The value is applied outside the launch, so it may not reach the settings asset that launch actually uses, and it can leak into later tests if the reset is missed. I want the GM tools setting to be part of the launch itself: each boot states whether the GM tools are shown, off unless asked for, so the tests stay isolated and easier to read.

Right now the Menu helper has two separate entry points. Boot resets the engine with a fresh save, writes the given PlayerPrefs, calls Game.Boot, waits five frames and checks that the main menu is on top. ShowGMTools reflects into GameSetting, finds the non-public instance field m_Test_ShowGMTools and writes to whatever GameSetting.GetGameInstance() returns at that moment. The tests that want the Debug button call ShowGMTools(true) first, then Boot, and turn it back off in a finally block.

The order is the weak point. The flag is written before Engine.Reset and Game.Boot. If booting loads or re-resolves the settings instance, which is likely since each launch presumably gets its own, the write goes to the previous launch's object. Then the test passes or fails depending on whether the instance happens to survive. The other risk is leaking: a test that sets the flag and forgets the finally leaves the flag on for every test that follows. Those tests would then see Btn_Debug active when they expect it hidden.

So I'm making the flag a parameter of the launch. Boot gets an overload that takes a leading bool gmTools ahead of the params prefs. The existing prefs-only Boot forwards to it with false, so callers that don't care get a defined default. I also remove ShowGMTools so there's no second way to set the flag out of order. I considered keeping ShowGMTools and just calling it at the right moment inside tests. I'm not doing that: the test would still have to know when the launch's settings exist, and every launch should get an explicit value, not whatever the last test left behind.

Inside the new Boot, the reflection write goes right after Game.Boot(save) and before Host.Wait(5). At that point GetGameInstance() should return this launch's settings, and the menu probably hasn't yet decided whether to show Btn_Debug during the frames it waits. I still need to confirm that the menu reads m_Test_ShowGMTools during or after those frames and not synchronously inside Game.Boot. If it reads it inside Game.Boot, the write would be too late. The doc comment on Menu gets a note that gmTools stands for this launch's m_Test_ShowGMTools. One overload detail: a call like Boot(true, ("LevelIndex", 5)) must bind to the bool overload. It does, because a bool can't convert to a (string, int) tuple.

Both call sites lose their try/finally. The visibility test's second launch becomes Boot(true, LevelIndex 5, NoAds 1, BuyBundle 1) with the same assertions: chapter labels "2" and "3", every dot "guanka2_01", Room, Visitor, Shop and NoAds hidden, Debug shown. The button walk-through boots with gmTools true, LevelIndex 7 and the two one-time prefs. It then taps each button, checks that the expected window is on top, closes it back to MainMenu, and finally starts the game into Level08 with GamePlay on top. Only the indentation and the setup change.

The tests should pin down two things. The first launch in the visibility test, which doesn't ask for GM tools, must keep Btn_Debug hidden; that now holds because of the default, not because of test order. The gmTools launches must show Btn_Debug and be able to open the Test window from it.